GameRoot's food toolbar and daily-magic code is hard to read. Its local variables have names that say nothing about what they hold: the "add" button under the food list is called prefab1 in one method and prefab12 in another, and the date used to reset the daily free magic count is just se. DateTimeToStamp also stores its result in a temporary only to return it. The request is to give these names their meaning and drop the needless temporary, without changing any behaviour. This follows the same readability cleanup across GameRoot's other partial files.

Right now two places build the trailing "add" entry in the food toolbar. Each loads the food_item_ resource and parents it under ToolBars[1]'s Viewport/Content. Each sets scale 1, local position (-265, -166, 0) and zero rotation, then calls ShowAdd on its FoodItem. The first method calls the object prefab1. The refresh path, which just looped over item_foods calling ShowFood, calls it prefab12. Neither name says this is the add button, and the numeric suffixes suggest a relationship between them that doesn't exist. Further down, the magic reset logic builds today's midnight from DateTime.Now's year, month and day. It stores DateTimeToStamp of that value in cat1_magic_time and sets cat1_magic_count to 2. It does this in two places: when tdiff is at least 86400, and in the else branch. Both places name the midnight value se.

The cause is only naming. Nothing is functionally wrong. But a reader has to decode each block to learn that prefab12 is the add button, or that se is the start of the day. So I'll rename both add-button locals to add_button and both se locals to midnight. In DateTimeToStamp I'll return the (int) cast of toNow.TotalSeconds directly, instead of assigning it to timeStamp first. The comment above that line about whole-second stamps stays true, because the cast is unchanged.

One alternative suggests itself. The two add-button blocks are identical apart from indentation, and so are the two midnight resets, so I could pull each into a shared helper. I'm not doing that here. It changes method structure and call paths, and this pass is meant to be a rename the reviewer can check by eye. The sibling partial files get the same treatment: kk becomes slot, re_item becomes tt_item, CopyGameObject becomes videoBox, StateTotal becomes awayMinutes, ts1 becomes elapsed. A helper extraction can come later as its own change.

I need to check scoping, because C# rejects a local that reuses a name from an enclosing scope. The two add_button declarations sit in different methods, so they can't clash. The two midnight declarations sit in the if branch nested under the tdiff check and in the sibling else branch. Each sits beside its own curTime, so neither encloses the other. I still need to grep each enclosing method for any existing add_button or midnight local or field that the new names could shadow or collide with. I also need to confirm that nothing after the add-button block in the refresh method still refers to prefab12.

The exception handling around these blocks stays as it is, and so does the comment stating that the add button is created last. The stored keys, the values 2 and 86400, and the layout numbers are all unchanged, so save data written before and after this edit stays compatible.

A test should pin down that behaviour is identical. After both the initial build and the refresh path, the last child of the toolbar content is a food_item_ instance with ShowAdd applied, at localPosition (-265, -166, 0). DateTimeToStamp should return the same whole-second value as before for a fixed local DateTime, including one with a fractional-second component. When cat1_magic_time is missing, or when tdiff is 86400 or more, cat1_magic_time should end up as the stamp of today's local midnight and cat1_magic_count should be 2.